In the file helper class in Common.Common.Helpers, some local variables carry vague numbered names such as dir1 and file1. These make GetDirectoryName and the file-header check harder to read. Rename them so each name says what the variable holds. Behavior must stay exactly the same.

GetDirectoryName builds a DirectoryInfo from the path and returns its Name, but it stores that object in a local called dir1. Further down, the method that compares a file's first two bytes against a header opens a FileStream with read access and read sharing. That stream is called file1, and it sits right beside the string parameter file, so the two are easy to confuse. The numbered suffixes suggest there should be a dir2 or file2, and there isn't one. I will rename them to directoryInfo and fileStream, which match the type and say what each local holds.

This is a pure rename. The using block, the two-byte Read into buff, the explicit Close, and the SequenceEqual against header all stay as they are. I am not restructuring anything else. The explicit Close inside the using is redundant, but removing it is outside this task. The names are locals, so no callers are affected. I still need to check the rest of the file for other numbered locals. Existing tests should pass unchanged, and no new test is needed.